After an arena battle ends and the player is back in the village, the arena's end-of-battle camera filter can stay over the screen. The village then stops responding to taps and camera pans. Returning to the village should leave it fully usable: menus open, the camera pans, and only one filter exists.

Today `CameraControl.initialize` creates a new CameraFilter every time it runs and marks it DontDestroyOnLoad. So each scene that initializes the rig again probably adds another filter that outlives the scene. `startView` only stops the rig and puts it back at the origin. It does not clear `mouseLock`, and it does not hide a filter left shown by the arena, so the next scene can inherit a lock and an overlay. I plan to change three things. `initialize` creates the filter only when none exists. `startView` resets `mouseLock` and hides any existing filter, null-checked because a fresh rig has none yet. A manager that wants the filter can still show it after initialization.

In the arena-return test, after the existing assertions, I extend it to check the village end to end. Tapping the MenuNaviBar menu button must open MainMenuDialog, which is then closed with ButtonCancel. Dragging the Center anchor by -5 must move CameraPivot to an x between 4 and 5. Exactly one CameraFilter object must remain.